The exclusion-type enum uses plural member names (Files, Folders). Each value names a single kind of exclusion, so the members should be singular (File, Folder). This matches common .NET enum naming and reads correctly in code and bindings. The exclusion list must behave exactly as it does now.

Right now the ExcludedFiles getter checks whether ExclusionType equals ExclusionType.Folders. If it does, it builds the collection from GetExcludedFolders; otherwise it uses GetExcludedFiles. After the refresh step, the view model resets ExclusionType to ExclusionType.Files so each type starts on files. The only problem is the naming. Non-flags enums in .NET are normally singular, and "ExclusionType.Files" describes a single choice badly. The fix is a plain rename of the members to File and Folder. I am not adding aliases or an [Obsolete] shim, because keeping both names would just leave the inconsistency in place.

The logic in this view model stays the same: the same comparison and the same default assignment, only under the new names. The rename has to reach every other reference, so the enum declaration, the code that fills ScanExclusion entries, and probably the XAML converters or ComboBox bindings that use the member names as strings all need a look. String references will not fail at compile time. If exclusions are persisted by enum name rather than by number, stored data could stop parsing, so I need to check how they are saved. A test should confirm that selecting Folder returns only folder exclusions and that the view defaults to File after the refresh.